In the hotkey box, when a user presses Control, then K, and lets go of Control before K, the recorded hotkey loses Control and ends up as just K. It should be Control+K. That is a natural way to type a shortcut, so the box should keep the modifiers that were held when the key went down.

Today the editor reads the modifiers again on every key event while editing. That means both Down and Up set _editingModifiers from the key's modifier bits. Once K is pending, releasing Control sends an Up whose modifier bits no longer include Control, and that clears it from the combination. When K is released, editing finishes with only K. The fix is to refresh the modifiers on Up only while _editingKey is still None. Before a real key is pressed, letting go of a modifier should still drop it from the pending combination, so I keep the read on Down as it is and leave that early Up case alone. The same logic lives in the other hotkey control, so both need the same condition.

While I'm here, the stop-editing path calls _hook.Stop() when focus is lost. Dispose can release the hook before the window goes, and focus is lost after that. So I guard against _hook being null. A test should press Control, press K, release Control, then release K through keybd_event, and assert that the trigger's Key is K with Control.